Tests share state through the game's message system. A GameController left from an earlier test still hears permanent messages such as a game's end or a scene load, and it answers them again. That leaks behaviour into later tests and makes results depend on test order. Each test should begin with no leftover listeners.

The per-test reset calls EngineStandIn.Reset() and then PlayerPrefs.DeleteAll(), which catches settings written by objects that the reset destroys. The Messenger singleton is never touched. Its eventTable keeps every registered handler, and the permanent ones probably survive whatever cleanup a scene change or reset does. So the handlers of a GameController from an earlier test stay subscribed. When a later test raises a game-end or scene-load message, that stale controller reacts too, and the two controllers interfere. Messenger likely has a cleanup that spares permanent messages, which is why that alone wouldn't help. I still need to confirm that.

I clear the private eventTable through reflection as an IDictionary. This needs no change to game code just for tests. The clear must come after the engine reset, so that nothing torn down during the reset registers again afterwards. The reflection is brittle: if the field is renamed or stops being a dictionary, the reset fails loudly, which is acceptable in tests. A test should pin this down: run two games in sequence and assert that an end-of-game message reaches only the current controller.